Several player skills and panels break in play. After the protect-heroes skill (RichMobsTap) finishes a run, the extra seconds bought through upgrades are lost. When a normal run and a video run overlap, whichever ends first drops the protection and the ice early. Buying a hero in the same frame the player panel opens throws, and the purchase only half applies. Taps with no OnClicked listeners, and a tornado destroyed mid-drift, also throw. Purchases and skill runs should complete cleanly, and bought upgrades should persist. The game scene tests should cover these cases.

In RichMobsTap, the end of a normal run puts durationTime back to its start value, but nothing adds skillLevel again. After one run, the bought seconds are gone. So I recompute durationTime as durationTimeStart plus skillLevel at the end of the run. The video run's label currently counts down from durationTime, which includes upgrades it shouldn't. It should count from durationTimeStart. Both coroutines also clear isProtectHeroes and destroy the ice unconditionally. I make each one return early while the other run is still going: the normal run checks isVideoSkillRunning, and the video run checks isInUse. The remaining run then does the cleanup. The test presses Skill5 and checks that protection holds at 10.5 seconds and is off by 11.5. It then checks that the panel still reads "Time 11" afterwards.

PlayerUpgradesUI subscribes CheckUpgradesFunc to Money.OnUpdateCoins in OnEnable. It only fills in upgradesInstance and moneyInstance in Start, and OnEnable can run first. If a hero is bought in the frame the panel opens, the coin update reaches a handler with null managers. The exception probably aborts the rest of the purchase. Fetching a manager lazily inside the handler would also work, but assigning both in OnEnable matches the existing prestigeManagerInstance fallback. The test invokes the PlayerButton onClick and buys a hero in the same frame. It then expects "1 DPS Heroes".

Two smaller guards go in as well. TapDamage raises OnClicked without checking for listeners, which throws when there are none, so I null-check the event. AutoTapDamage's drift loop dereferences tornadoTempObj even if it has been destroyed, so the loop condition checks it first. I also add a test that buys Cleopatra up to level 2 and expects her first skill icon to turn white. It guards hero purchases against similar regressions.